When the dashboard's dossier view is filtered by period, client and dossier status all together, the list comes back wrong. The client and status values reach the query in the wrong slots, so the result does not match the filters. It should return exactly the matching dossiers for that client and status.

In the branch that filters by period, client and status, the form calls taMaj.FillByPeriodeClientStatut with the dates, then cbStatutDossier.SelectedValue, then cbClient.SelectedValue. The other branches, such as FillByPeriodeClient, pass the client right after the dates. I take it this method's parameters follow the same pattern: the client comes before the status. The two values are both plain selected values, so they compile in either order. The status id is then used as a client id, and the other way round. The list ends up empty, or it shows another client's dossiers.

The fix is to swap the two arguments at the call site. I don't want to reorder the table adapter query, because its parameter order is what the other callers rely on. I still need to check the query's parameter order in the dataset designer to be sure. A test should pick a client and a status whose ids differ. It should fill the vue_DossiersClients view and check that every row has that client and that status.